The login screen never shows the game's bulletin. The client config names a notice file, but nothing opens it, so players reach the server list and enter the game without seeing announcements about maintenance, events or changes. The login screen should show that bulletin, titled with the localized "公告", on top of itself whenever the config gives a notice file. The bulletin should belong to the login screen and stay until the player closes it. When no notice file is configured, the login screen should behave exactly as it does today.

Today UILoginServerInfo sets up the version label, calls RefreshServer and stops. Its private OpenPanel<T> helper instantiates a prefab through PGResouceManage and always attaches it under UIRootManage's center anchor, which is how the server choice panel opens. Nothing reads LCClientConfig.Instance._clientConfig._noticePath, so the notice file goes unused. The bulletin panel already exists at /package_UI/public/UINoticePanel, and its init takes a title and a notice path, so the gap is only on the login side.

I'll open the bulletin at the end of the same setup, after RefreshServer, but only when _noticePath is non-empty. An empty or missing path should leave the screen unchanged rather than show an empty panel. I want the bulletin to hang under the login screen's own gameObject, not the center anchor. That way it draws over the login screen and is destroyed with it, and it can't be left floating once the player moves on. I'll give OpenPanel an optional parent that falls back to the center anchor, so the server-choice path keeps working as before. That seems better than writing a second instantiate routine. The path gets a constant next to PATH_SERVER_CHOOSE. If the prefab fails to load, OpenPanel returns null and the init call would throw, so that case still needs a look.

The test should start the login flow and find the panel at UILoginServerInfo(Clone)/UINoticePanel(Clone). It should check that the title and the notice cells come from the configured file, and that closing the panel removes it. I plan to fold this into the existing marquee test, since that test already drives the login screen.